In the skin tests, the composite image that covers a skin referencing an image file that does not exist is called "Gap". The name says nothing about what it exercises, so readers have to study its contents to understand the test. It should be renamed to describe the missing-file case, and its test lookup should match.

The inline skin XML in the test defines a CompositeImage named "Gap" with two elements. One is a DrawImage pointing at gone.png, which does not exist. The other is a red DrawRect at 50,50. The assertion fetches this image through skin.getNamedImage and checks that pixel 54,43 is red. The comment above it says a named image file the skin lacks is left out and the rest is still drawn. "Gap" hides that purpose. Next to neighbours like "Nothing", it reads as if it were about empty space or layout. I want to rename it "MissingFile" so the name matches the comment and the scenario.

This is a pure rename, so two places must agree: the name attribute in the XML and the string passed to getNamedImage. If only one changes, the lookup stops finding the composite and the test fails for the wrong reason. The size, elements, filename, colour and sampled pixel all stay as they are, so the test still pins down the same behaviour. The missing file is skipped without an error, and the remaining drawing still lands. I should probably search the rest of the test file for any other use of "Gap" before settling.